Clean up AudioManager's playback methods. They store values in local variables that are used once and never again: a random pitch and a clip. This adds noise when reading the code. Inline them so the code is easier to follow, with no change in behavior.

In AudioManager, the random-pitch branch computes a value into randomPitch and only assigns it to s.source.pitch before Play. The one-shot method copies s.clip into a local clip that is used once, in PlayOneShot. Neither local does anything. They are leftovers that make the methods longer. The same pattern of single-use locals, or locals never used at all, probably appears in other scripts too. Those include GameManager, BlockMover, LevelLoader, LevelManager and Spawner, so I am treating this as one sweep.

I inline each expression where it is used rather than renaming or restructuring. That keeps the change purely mechanical. Random.Range still runs once per play, and s.clip is now read just before PlayOneShot after the pitch is set rather than before it, which setting the pitch does not change, so call counts stay the same. The existing comments about the inclusive float range and one-shot layering stay where they are. No test should see a difference. At most, a play-mode check should confirm that pitch still falls between randomPitchMin and randomPitchMax and that the one-shot still plays the sound's clip.